The UI test helper can only reach private fields and methods of the main window. Tests for other windows, such as settings, thumbnail and about, cannot read those windows' controls or fire their handlers. Those windows need the same kind of private access so their behaviour can be tested.

The helper currently has Get, Set and Call. Each one hard-codes typeof(frmMain) and the Main instance. Get reads a private field, and Call invokes a private method and then runs Application.DoEvents. A thumbnail test needs to set frmThumb's nudWidth, read its sfdThumb dialog and fire sfdThumb_FileOk, and none of that is possible through these three. I make static versions that take the form as an argument and look up members on form.GetType(), so they work for any window. Static fits because the tests find these secondary forms through Application.OpenForms, not through an instance of the helper. I keep the DoEvents call after invoking so the window can catch up.

Get and Call then become thin wrappers over the new helpers with Main as the form, which keeps existing tests unchanged. Set keeps its frmMain-only form because no other window needs a setter yet. A test should show that a handler on a non-main form runs and that its result is visible afterwards, for example the thumbnail file written at the expected size while the original image is left intact.